The cable conductor set is wrong for earthing arrangements. A cable with both neutral and PE gets the combined Both flag in IT, when it should get it in TN-C, where neutral and protective earth are one PEN conductor. IT cables with neutral and PE should get separate flags, and TN-C cables a combined PEN, so that conductor counts and sizing come out right.

Today the conductors method parses SystemEarthingArrangement and treats Undetermined as TN. After the polarity switch, it sets CableConductors.Both only when the arrangement is IT and the cable has both neutral and PE. Otherwise it sets separate Neutral and PE flags. That is backwards. The Both flag stands for a PEN, a combined protective-earth-and-neutral conductor, and a PEN exists only in TN-C. IT keeps neutral and PE apart. The fix is to test for SystemEarthingArrangementEnumeration.TNC instead of IT. I'll also update both comments: the note that Undetermined handling only affects this test, and the ThreePhasesPlusNeutral example, which should now name TN-C and PEN.

Undetermined still maps to TN, so it never gets Both. That seems right, since TN is not TN-C. Other files are moving to the neutral-bearing polarities (ThreePhasesNeutral, OnePhaseNeutral) for the TN-C rules, and callers that read the Both flag probably need a look. Tests should cover four cases with neutral and PE: TN-C gives Phase1|Phase2|Phase3|Both, IT gives separate Neutral|PE, Undetermined behaves like TN, and TN-C without PE gets no Both.